Column positions for the page grid are written as bare numbers such as 0, 5 or 13 in several places, including the search form's column-name map. This makes the code hard to read and risky to change: if a column is added or moved, every literal has to be found and fixed by hand, and a missed one quietly reads the wrong field. The column positions should come from one shared definition that every user of them refers to.

The search form's constructor fills its `cols` dictionary by pairing each Japanese column label (URL, タイトル, グループ, コメント, リンクURL, the XPath fields, the start/end strings, 無視文字列) with literal indices 0 through 9. The update checker does the same thing when it calls `getCellValue(row, n)` for the exclude XPath, check XPath, start/end strings, ignore string and auth fields, and so does MainForm when it reads `Cells[0]` or `errRows[0][1]`. None of these numbers is tied to the grid's real layout, so they can drift apart without any warning. Since MainForm owns the grid, I'll put named index constants on MainForm and have the search form and the checker use them. That is better than keeping separate numbers in each class.

Every replacement has to keep exactly the same value. In the search form, URL stays 0 and 無視文字列 stays 9, and the other labels keep their current indices. One spot needs a closer look: the checker reads `rows[0][3]` from ChangedData for the content length, and that is a different table from the page grid. It should get its own constant, `COL_IDX_CONTENT_LENGTH`, and not reuse `COL_IDX_COMMENT`. A test should check that each search label still maps to its current index and that the checker still reads the same fields as before.